The duplicate check over session template configurations is hard to follow because of its loop counter names. The outer counter is named as if it belongs to the phoneme list, yet the same counter also drives the recognition logatome and distinction sequence template loops. Each inner counter carries a different cryptic suffix. Readers cannot easily tell which counter tracks which position in the pairwise comparisons. The names should say what each counter is, so the three checks are easy to review. What the check accepts or rejects must not change.

Today the method walks every session template configuration and runs three quadratic checks. First it rejects a detection phoneme type that appears at two different positions. Second it rejects a logatome type that appears twice among recognition items whose ItemType is RecognitionItemType.TestStimulus. Third it rejects a distinction carrier/test phoneme pair that appears twice. In each check it returns false as soon as two distinct positions match. A single counter, indexPl1, is declared before the configuration loop and reset to 0 before each of the three lists. The inner counters are indexPl2, indexRl2 and indexDl2.

The "Pl" in indexPl1 probably stood for the phoneme list. That name is simply wrong once the counter is reused for logatomes and sequence templates. The inner names mix prefixes that mean nothing to a reader, and that is where confusion creeps in. Each check depends on comparing the outer position with the inner position so an item is not compared with itself. If a reader cannot tell which counter is which, that guard is hard to verify. The fix is to call the shared counter outerIndex and every inner counter innerIndex.

I considered giving each check its own outer counter, or moving each check into a helper. The code already shares one outer counter and resets it before each list, so renaming keeps the structure and the behaviour exactly as they are. Splitting the method would be a larger change than this cleanup needs. Reusing the name innerIndex three times is fine in C#, because each declaration sits inside the body of a different sibling foreach, so the scopes do not overlap. The resets of the outer counter stay where they are, including the one at the top of each configuration. That keeps the change purely cosmetic.

The edge cases stay as they are. Non-TestStimulus recognition items may still repeat freely. The distinction check still requires both CarrierPhoneme and TestPhoneme to match. An empty list still yields no comparison. The same naming cleanup goes into the schema version check, where the scalar result becomes maxSchemaVersion, and into the log file workflow, where the string taken from TaskData becomes desktopPath. Its comment no longer needs to apologise for the old name. Nothing else should need touching, though a quick search for any stray reference to the old names is worthwhile.

Tests should confirm that nothing changed. A configuration with a repeated detection phoneme type should fail, and so should one with two TestStimulus items of the same logatome type. Two non-TestStimulus items with the same type should not cause a failure. Repeating a carrier/test pair should fail, while a repeated carrier with a different test phoneme should not. A list of distinct entries should pass these checks, which guards against the index guard being broken by the rename.